The public static factory on LanderexWrapper is misspelled "CreateInstanse", so callers have to type the typo, and the comment about instance creation repeats it. The factory should be spelled "CreateInstance", which is the name callers will use, and the comment should match.

LanderexWrapper has a public static factory, CreateInstanse(bool useDefaultSocket, byte[] hostId). If _instance is null it creates the instance. The comment on the Instance getter names it with the same misspelling. That comment also says the first of Instance, InstanceEx or the factory to succeed decides whether the default socket is used. Later calls get that same instance until ReleaseLibrary, and the check has no lock. The rename changes none of that; only the name and the comment text change.

I rename the method outright rather than keep the old name as an [Obsolete] forwarder. That means every caller of CreateInstanse in the project, and any outside consumer, has to be updated, and I still need to search for them. A forwarder would spare outside users a breaking change. If one turns out to be needed, that is a separate decision. There is nothing to pin in behaviour tests, because behaviour is unchanged. The check is that the project compiles with no remaining reference to the old spelling.